Pages in the accounting module show stale data. After an organization is saved in the editor, the organizations list comes back without the edit until it is reopened. Pressing the rail entry for the page already open does nothing, so it cannot be used to pick up changes stored since, whether here or by another module. Saving should show the stored result at once, and pressing the current page's rail entry should read its data again.

Today the only re-read is wired to Nav.SelectionChanged. It tracks, through _app.Work.Track, a switch over Shell.CurrentPage: the dashboard reloads and list pages requery. Pressing the row that is already selected changes no selection, so nothing is read again. I will pull the switch into a local Reread and call it from SelectionChanged as before. I will also subscribe to ItemInvoked, which fires on every press and after any SelectionChanged. Calling Reread unconditionally there would run two reads back to back when the press also changed the selection. So I keep the last read task in a local and re-read from ItemInvoked only if that task has completed. The cost is that a repeat press during a slow read is ignored, which is fine because that read will show current data anyway. Keying off CurrentPage rather than the event argument keeps pages the rail handler has already shown in sync.

The organization editor's Saved handler only calls ShowPage(organizations), and that shows the old rows. I will have it also track organizations.RequeryAsync(). Archive, bill approvals, pay runs and the invoice actions get their own requery inside the pages. A test should edit an organization, save it, and see the new name and vendor role in the grid straight away. Reopening the editor should then show the stored values.